Purchase requests send wrong line amounts whenever an item or modifier has a quantity other than one. Fractional amounts such as 0.5 produce a gross of zero, and the net amount ignores quantity entirely. Every line's gross and net must reflect the full amount.

For modifiers, the code truncates `m.Amount` to an int `quantity` and uses that truncated value for the gross. A modifier with amount 0.5 therefore gets a gross of zero, and 1.5 is billed as 1. `ItemCalculator.NetAmounts` is worse: it takes the price but no quantity and, when VAT is not included, computes `price - foreignDiscount`, so the net is a single unit's price whatever the quantity. The same pattern appears in the product factory. The reported quantity can stay an int, because that field is probably integral, but money must use the decimal amount.

I pass `m.Amount` to `GrossAmount` and give `NetAmounts` a decimal quantity parameter. It multiplies price by quantity before subtracting the discount and before computing tax. Because of that signature change, every caller must pass a quantity: products pass their amount, services pass 1, and composite components pass their own amount. A test with a half-quantity item and VAT not included should pin down that the gross and net amounts match the whole line value.